When a user picks an example from the examples list in the PDF quality window and the check on whether the current review may be replaced throws, the exception escapes the async event handler and can crash the window or app. Instead, the failure should be recorded and shown in the status text as needing attention.

The SelectionChanged handler on examples is an async lambda. It returns early while setting is true, while busy, or when the selected index is below 1, since index 0 is the placeholder. Otherwise it computes the example index, calls MayReplace, and awaits LoadExampleAsync. MayReplace can prompt or inspect state, so it can probably throw. An exception from an async void event handler is not observed by any caller and goes to the dispatcher, which is the failure I need to prevent. I wrap only the MayReplace call in try/catch. On an exception I set Failure to the message, write the translated "Needs attention: " plus the translated message into status.Text, and return without loading.

I leave LoadExampleAsync outside the catch because it probably reports its own errors. Wrapping the whole handler could hide or double-report those. The combo box selection stays on the chosen item after a failure; I am not reverting it here. A test should make MayReplace throw and then check that Failure and the status text are set, no load is attempted, and nothing escapes the handler.